Element transformations need to look up the global degrees of freedom at an element's nodes. Today every lookup silently creates a new degree of freedom when none exists, so a wrong node or direction passes unnoticed. Such a miss should fail loudly, while the existing callers keep their current behaviour.

Right now GetDegreeOfFreedom asks GetExistingDegreeOfFreedom for a degree of freedom matching the node, type and released flag. If nothing comes back, it always calls CreateNewDegreeOfFreedom. That fits when the system's degrees of freedom are being set up. The new transformation matrix builder works differently: it takes global degrees of freedom from the shared collection builder only for the directions a local one depends on. In that case a miss means a wrong node or a missing type, and quietly making a new degree of freedom would leave an unconnected column in the assembled matrices.

I'll add an optional assertDofsExist parameter that throws an exception naming the type when nothing is found. I'll also give released a default of false. Existing callers keep creating on a miss, so nothing else has to change for them. I prefer this to a separate lookup method because the existing search logic stays in one place. A test should show that a lookup with the assertion on for a node or type that has no degree of freedom throws. It should also show that the same lookup with the assertion off still creates one.